The drill's logged average answer time is inflated. Each timer tick adds the running elapsed count instead of one second, so an answer that takes three seconds counts as six. The average seconds per answer in the log should reflect the real time spent.

IncreaseProgressBar runs once per second from timerAnswer. It bumps _elapseTime and then adds that running count to _AverageAnswerTime, so a question that sits for n ticks contributes a triangular sum. The average written to the log at the end of a drill is therefore wrong whenever an answer takes more than one tick. The fix is to add one second per tick to _AverageAnswerTime. _elapseTime stays as the per-question counter shown in lblTimeVal. I also update the method's summary so it no longer describes the 1 + 2 + 3 behaviour.

To pin this down I extend the full-bar test. It now uses a fresh user with logging on and a two-second limit, pumps long enough for both ticks, closes the form so the log is written, and checks for "Average: 2 seconds per answer." The old code would have logged 3 here. SessionTests already has a helper for creating a user and code for reading today's log, so I move them into Ui to share them.